The player input script, GameInput, is hard to read because several names do not match what they hold. The CharFPSInputControl field is called fpsMotor, which makes it look like a second motor next to motor. The controller-collision handler calls its rigidbody "test" and its EchoControllerCollide component "echcolController". The fatigue code has a misspelled "fatique" local and a temporary that only feeds one assignment. There are also redundant "as" casts on generic GetComponent calls. The goal is a clean-up pass that makes these names accurate and spelled correctly. Gameplay behaviour must not change.

Right now GameInput caches a CharFPSInputControl in a field named fpsMotor. It sits next to a separate CharControlMotor field named motor. Anyone reading the class would think there are two motors, but the component is an input controller, so fpsInput says what it actually is. It is a private field, so the rename only affects this class: the declaration, the GetComponent lookup and the null check in setup.

In the fatigue branch, the code computes timeOverSafe and maxTimeOverSafe. It then builds a value named fatiquePercentage from MaxSpeedPercentAtFatique and their ratio, and assigns one minus that value to an intermediate StepPercentage before setting chParam.SpeedReduction. I'll fix the local's spelling to fatiguePercentage and assign 1.0f - fatiguePercentage straight to SpeedReduction, which drops the temporary. I am leaving FatigueBehavior.MaxSpeedPercentAtFatique alone. It belongs to another type, and renaming it would reach into that class and possibly into serialized or inspector-facing data, which is outside this pass. The arithmetic and the order of operations stay exactly as they are.

OnControllerColliderHit names the attached rigidbody "test" and the sound component "echcolController". I'll call them body and echoCollide. The GetComponent<EchoControllerCollide>() calls currently add "as EchoControllerCollide", which does nothing because the generic overload already returns that type, so the cast can go. The control flow does not change. If body is null, it looks on the collider's gameObject; otherwise it looks on the attached rigidbody. It plays the collision sound if a component is found. It returns early when AllowRigidBodyInteraction is false, and again when body is null or kinematic. It then sets body.velocity from the horizontal push direction. The null and isKinematic checks keep their order, so a missing rigidbody still returns before velocity is touched.

The same pattern shows up in other scripts, and it makes sense to treat them together. PlayerReverbTrigger and PlayerLogic have the redundant cast on GetComponent<GameInput>, GetComponent<Fade> and GetComponentInChildren<AmbientSoundPlayer>. EnemyAIScript has misspelled identifiers such as PlayerVisiblityName, _InGamePlayerVisibilty, StopAcceleraton and LookDirNoVerical, and a hand-written 180/PI that reads better as Mathf.Rad2Deg. In DestructableScript and SoundReaction, the explicit casts and fully qualified UnityEngine calls can become plain print, Destroy, gameObject and transform. One thing to watch is the PlayerVisibilityName constant: its string value "Visibility" must stay the same, because it is a child-object path lookup.

There is no new behaviour to test here, so the main check is that the project compiles and plays the same as before. Worth confirming by hand: speed reduction under fatigue still scales the same way past SafeTime, and collision sounds still fire on both static colliders and rigidbodies. Pushing non-kinematic bodies should still work when AllowRigidBodyInteraction is on, and kinematic ones should still be left alone. On the enemy side, the field-of-view angle should come out the same and the Visibility child should still be found.